Reloading the menu configuration, for example after choosing a different configuration, leaves entries from the previously loaded one in the application list. The list then holds stale or duplicate applications that no longer match the tree. Each load should start from an empty application list.

readMenuFile parses the XML and calls rootNode.Nodes.Clear() before refilling the tree, but it never empties appList. I expect the refill to add an entry to appList for each application it reads, so every reload probably appends to whatever the previous load left behind. The tree and the list then drift apart, and anything that later walks appList, such as a save, would pick up stale entries. The fix is to clear appList right next to rootNode.Nodes.Clear(), inside the same try block and after the file has parsed. That way a parse failure leaves both the tree and the list as they were, which is consistent with the method's policy of only logging errors. I also update the summary comment to mention appList.

I still need to check that nothing keeps references into appList across a reload. The FormApp dialog now edits a copy, so Cancel no longer changes the caller's model, which helps here. A test should load one configuration, then load another, and assert that appList contains only the second configuration's applications, with no duplicates. Loading the same file twice should give the same count both times.